Several duration properties reject legitimate named values. ProcBreak refuses "none" and "defaultValue", TimeCap refuses "unlimited" and "defaultValue", and the Freq properties refuse keywords like "every1hr" or "one-shot". These properties should accept both a duration string and their documented named values, so that valid configurations pass validation.

Right now the RegularExpression attribute on ProcBreak and TimeCap allows only a days:hh:mm:ss duration. That is an optional day count and a colon, hours 00–23, minutes and seconds 00–59, then a dot followed by an optional three-digit fraction. Any keyword fails. The same pattern sits on every Freq property across the namespace, and several doc comments even say that FreqMeta's named values are rejected. That conflicts with the metadata, which lists those names as valid.

I will keep the duration branch as it is and wrap it in a group that alternates with each property's keywords. For ProcBreak that is "defaultValue" and "none". For TimeCap it is "defaultValue" and "unlimited". For Freq it is "defaultValue", the every… set and "one-shot". I considered a single shared keyword list, but each property's names differ, so each gets its own. The ^ and $ anchors must sit outside the group so a keyword cannot match as a prefix or suffix. I will switch to verbatim strings so the escaped dot reads \.

Comments that say keywords are rejected need rewriting. Tests should check that each keyword is accepted on the right property, and that a keyword from another property is still rejected, for example "unlimited" on ProcBreak. They should also confirm that a duration without the trailing dot still fails.